The default TwoVariableIntegrator cannot integrate over improper limits. Given infinite bounds, such as exp(-x-y) over the positive quadrant or a Gaussian over the whole plane, it fails to return the right value. Users need double integrals over semi-infinite and infinite ranges to work with the default constructor, accurately enough to compare to about eight places.

Right now TwoVariableIntegrator's parameterless constructor uses a GaussKronrod21Integrator for each axis. That is a single fixed 21-point panel. It does nothing with an infinite limit, and it cannot refine where one panel is too coarse. The new GaussKronrodIntegrator subclasses it and handles both problems. It maps an infinite end onto a finite interval: x = a + t/(1-t) for [a, inf), x = b + t/(1+t) for (-inf, b], and x = t/(1-t^2) for the whole line. The 21-point rule never evaluates the ends of a piece, so the singular endpoints of these maps are never hit. It then bisects the piece with the worst error estimate until the summed error is at most 1e-10 times the magnitude of the result, or there are 200 pieces. Passing explicit integrators to the constructor is still possible, but fixing the defaults is what users reach for.

So I swap both DEFAULT_DX_INTEGRATOR and DEFAULT_DY_INTEGRATOR and update the constructor's doc remark. Inner limits that depend on x probably still need a look if they can be infinite. The test should pin two cases. First, exp(-x-y) over [0, inf)² equals 1 to 8 places. Second, exp(-(x²+y²)) over the whole plane is within 1e-8 relative of π. Together they cover the semi-infinite and the doubly-infinite mappings.